Reading an ECam block from the drive fails when the stored date bytes do not form a valid calendar date: the read throws, and the completion event never fires. Completion handlers also see the operation as still running, so a handler that starts another read or checks the running state misbehaves. A bad date should not abort the read, and completion should report a finished operation.

When the header block is parsed, the code reads iLineSpeed and iAcc, then builds dt from the 16-bit values at offsets 12, 14 and 16 as year, month and day. If those bytes are zeros or garbage, the DateTime constructor throws ArgumentOutOfRangeException. That aborts the read, even though the speed and acceleration values are already read. The date is metadata only, so I wrap just that construction and catch ArgumentOutOfRangeException. On failure dt keeps whatever value it already had, probably its default. I don't validate year, month and day by hand first, because the DateTime constructor already encodes all the range and leap-year rules. Catching only that exception type keeps other faults visible.

The second problem is ordering. On the login-failure path, the mid-transfer error path and the final exit, Completed_RaiseEvent is called before isRunning is set to false. A subscriber that queries the running state, or starts a new operation from inside the handler, still sees the old operation as running. I move isRunning = false ahead of the event on all three paths and leave the LogOut calls and status assignment where they are. Tests should cover two things. A block with an invalid date still completes and keeps the parsed line speed and acceleration. A completion handler sees isRunning false on the success, error and cancel paths.